The NPC tests still fake the parts of play that depend on physics casts, even though the test host's casts now find the floor and the objects under the cursor, as the other suites now assume. The guest-leaving test calls LeaveRoom and the private PathEnd through reflection and moves the guest by hand. The command-circle test sets the circle's fields directly and calls ShowUp. Because of this, the tests no longer check what a player or guest would actually do. They should drive the real walk-out and the real cursor-and-button interaction, and their comments should stop describing a floorless world.

Right now the guest test sets `satisfaction` and `stayTimer`, then does everything else itself. It calls `LeaveRoom(0)`, puts the guest at a fixed spot, invokes `PathEnd` by reflection and waits a tenth of a second. It takes cash and the unit count after a one-second wait, so the accounting is measured around a departure the test built by hand. The command-circle test points the cursor at a fixed 500,500. It writes `CommandCircle_Show` and `CommandCircle_Target` into sp_ctrl and calls `circle.ShowUp` with the seven choices, so the input path that should open the circle is never exercised. The comments on `Spawn` and `PathOf` still explain a missing floor that kept the jetpack on and lasted a path only one frame.

Casts now hit in the test scene, so the guest can actually walk to the exit. I want the test to start only the end of its stay and then let frames run until the guest object is gone. I'll cap this at 300 steps of 0.1 s so a stuck guest fails the test instead of hanging it. The tricky part is what to compare against. If I read cash and units once before the loop, anything that changes during the walk gets mixed into the assertion. So I'll sample both at the top of each pass, before the wait. After the loop they then hold the values from just before the step in which the guest vanished, and the +2 cash and −1 unit checks isolate the departure itself. This assumes payment and removal happen in the same step, which is probably true if both come from `PathEnd`. If the test fails, that is the place to look first.

The room is given back when the walk starts, not when it ends. Over a walk of up to 30 s, another guest could be given room 1. Asserting `owner` is null would then fail for a reason that has nothing to do with this guest. What I really care about is that this guest no longer holds the room. So I keep its `gameObject` before the walk and assert the room's owner is not that object. Reputation 3 and `guest == null` stay as they are.

For the circle, I'll use the host's `point` command on the worker's name instead of a fixed pixel. The worker has to be in the player's list of usable things first, and that list refreshes every 3 s, so a 3 s wait comes first. Then I press the button and hold it for 1.1 s so the circle opens by itself. I'll drop the field writes and the `ShowUp` call. Since `point` decides where the cursor is, the Build choice must be measured from `Input.mousePosition` and not from 500,500. The angle and the 80-pixel radius stay the same.

The old fixed "wait 2" for building has the same weakness: the worker now has to walk to the wall, and how long that takes depends on the real path. I'll poll in 0.1 s steps, up to 100 of them, until `piece.Properties.State` leaves 0, and then keep the 0.1–0.9 range check and the later check that it reaches 1. This still shows the build is gradual without tying it to one travel time.

The comments on `Spawn` and `PathOf` need to be cut down to what still holds. The other suites (astronaut, construction, player) are being moved off reflection shortcuts in the same way, and I should keep the wording consistent with them. The tests should pin down that leaving pays 2, sets reputation to 3, frees the room from this guest, removes one unit and logs no errors. They should also show that a real hold on the worker opens the circle and that choosing Build sets `workerJob` to "build".